Several identifiers across the codebase are misspelled, which makes the code harder to search, read and extend. In the game controller, the prepare-step queue field is misspelled "preapare". The walk resolver's query method is spelled "Succesfully", and the tests and game loop call it by that spelling. Other slips include "targetResoluton", "FadeVMusicVolume", "onFunctionCallack", "addititnalPos" and a variable called "poss". These should be corrected so names read as intended and are found by search. Behaviour must not change.

In this file the private queue _preapareWorkerStepQueue holds callbacks registered through ExecuteOnPrepareStep. It is cleared alongside the other worker queues when a run starts, and it is drained by ExecuteActionQueue in the prepare phase, before the step processors run. The name is private and used in a few places, so renaming it to _prepareWorkerStepQueue changes nothing about ordering or clearing. The public ExecuteOnPrepareStep already has the correct spelling and stays as it is.

The walk check inside the step-start callback calls dynamicWalkResolver.DidWorkerSuccesfullyWalk. That is a public method on the resolver, so renaming it means updating its declaration, this call, and every assertion in the walk-rule tests at the same time. Leaving the old name behind as an alias would keep the misspelling in the API, so I am doing a straight rename. The tuple result and its field names, successful and failReason, stay the same. The same applies to the other renames in the sweep. FadeVMusicVolume is public, so its callers need a look; I don't yet know where it is called from, and any scene or animation event that refers to it by string would need checking as well. The rest (targetResoluton, onFunctionCallack, addititnalPos, poss) are private fields, parameters or locals.

No new behaviour needs testing. The existing walk-rule tests, using the corrected name, should compile and give the same successful and failReason results as before. That confirms the resolver rename is purely mechanical.